Several FindSQL model classes break in ordinary use. `Set`, `Group`, the SQL models, `ClassificationSummary` and `RecommendPointItem` compare by ID or type, but two equal objects can give different hash codes, so HashSet and dictionary lookups miss them. `Set.Clone` leaves out the dashboard summary, recommend-point dictionary, counters, progress and action. Setting a non-numeric parent object or batch ID a second time throws. Asking an unnamed model for `SQLName` throws. A merged zero stat can show a number other than its value. The models should behave consistently, and the tests should cover each of these cases.

The model tests already check equality, cloning and merging, but several of these paths are broken in the models. `Set`, `Group` and the SQL model base override `Equals` to compare IDs. Their `GetHashCode` still calls `base.GetHashCode()`, which hashes by reference. The comments in the code for `Group` and the SQL model base say so openly. `ClassificationSummary` and `RecommendPointItem` override `Equals` without overriding `GetHashCode` at all. As a result, a clone that is `Assert.Equal` to its source is still not found in a `HashSet` built from that source. I plan to hash by the same key that `Equals` uses: the ID, with 0 when it is null, for the ID-based models, the classification type for summaries, and `SQLID` for recommend points. I could instead drop the `Equals` overrides, but existing code and tests rely on equality by ID, so making the hash match is the smaller and correct fix.

`Set.Clone` copies some summary fields but not `DashboardSearchSummary`, `SummaryRecommendPointsDict`, `SQLCounters`, `FProgress` or `FSetAction`. A clone therefore loses its dashboard state and its pending action. The existing clone shares `SQLs` by reference, so I will share these fields the same way and not deep-copy them. The test should set `SetAction` and a fresh `Progress` before cloning. It should then assert `Same` on each shared reference and check that the action value carries over.

In the setters for `RefObjectID` and `RefBatchID`, the first assignment tolerates a non-numeric ID. A later assignment calls `Int32.Parse` on the result of `ParseSQLDisplayID`, and that result is an empty string for a non-numeric ID, so the call throws. I will use `TryParse` and fall back to `SQLNameObject.C_Detaul_DisplayID`. That matches the first assignment instead of adding a new special case. The test first assigns numeric IDs through a merge. It then sets "x" and "y" and expects an empty `DisplayName` for both. That covers the second-assignment path specifically.

The `SQLNameObj` getter builds the object only once `Name` is non-empty, so before that it returns null and `SQLName` throws. Once built, the object is never rebuilt, so a later rename leaves a stale name. I will return an empty `SQLNameObject` while there is no name, without caching it. The `Name` setter will clear the cached object so that the next read rebuilds it. `new DBObject("9").SQLName` returning "" pins the null case. The rename case probably deserves its own assertion as well.

The stat merge copies `statInfo.DisplayValue` through the getter. That getter formats `Value` whenever the field is unset, so an incoming zero stat whose value the merge ignores still copies its own formatted text. The kept value stays 10 while the displayed text is probably "0". I will copy the backing field `FDisplayValue`, so that only an explicitly set display value is taken over. Otherwise the display follows the kept `Value`. The test should assert that `DisplayValue` is "10" after the merge that already checks the value 10.

A related issue is in the search-adding code. A search with `SourceType.None` is added to the "all" list and then again through `SearchesHoster[None]`, which is that same list. I will skip the second add in that case. That fix needs its own test elsewhere. The trace-source round-trip test also gets a hash assertion, because equal sources should now hash alike.